Several weapon tests repeat the same setup: start a level with a given weapon, place an enemy ten units ahead, and fire at a point just above it. The copies make the tests longer than their intent, and a change to how a shot is staged would have to be made in each one. I want that staging written once and shared, so each test states only which weapon is fired and what should happen to the enemy. Test behaviour and assertions must stay exactly the same.

Job08, Job10 and Job11 each call Play, create an enemy with Enemy(0, 10), and call game.weaponManager.tryFire at the enemy's position plus Vector3.up. Only the weapon name differs: "light" for Job10, "arrow" for Job11, and Job08 calls Play(0) with no weapon, so it gets whatever the default is. The file already has small static helpers such as Enemy and Click, so a static helper that takes the weapon name, stages the shot and returns the enemy fits the existing style.

I return the enemy rather than the game because most of these tests need only the enemy. Job08 also needs the game, to spawn extra projectiles at the player's position and far away. It can get it from Level.game, which Play probably sets; I still need to confirm that. The subtle case is Job08. Moving it to the helper means naming a weapon explicitly, and I pass "bullet" on the assumption that this is the default Play(0) chose. I have to check that, and also that Play(0) and Play(0, 0, weapon) start the same level, or Job08 would quietly test something else. The order in Job08 must not change either: firing at the enemy still comes before the two Instantiate calls, so the projectile timing stays the same.

No production code changes. The existing assertions are the check: Job10 still expects 60 hit points and one live ParticleSystem, and Job11 still expects a single ArrowController and 60 hit points. If they all pass unchanged, the shared setup stages the same shot each copy did.